When a user adds a scene to a programme or edits a setting in its panel and then exits, nothing asks about unsaved changes, so the edits are lost. Exit should warn that the programme changed, and answering Yes should save it to its file.

The unsaved flag, AttributeIsChanged, is only raised by callers and by the full-rectangle setter. SetAttribute leaves it alone, and renaming a node does not touch it either. So a panel edit, such as LoopTimeVal becoming loop_time, or a newly inserted scene never marks the programme dirty, and the exit check has nothing to ask about. I would rather raise the flag in the data layer than chase every caller. SetAttribute raises it when the string form of the value actually differs, the Name setter does the same, and inserting a node raises it. Loading or saving clears it. That means a brand-new untouched screen must reset the flag after creation so it is not asked about. The single-axis rectangle setters then get the flag through SetAttribute.

The test extends the reload scenario in this file. It adds a Scene under the first screen, sets LoopTimeVal to 5, and raises RvMain_FormClosing. It expects a dialog mentioning "changed", answers Yes, then checks that the file holds loop_time with Value 5 and that reloading gives two child nodes. AskedExit has to be reset so the app keeps running.